The handler that turns grid coordinates into pixel positions carries a lot of needless string round-tripping. Text that is already a string gets converted to a string again. Each nudge branch also declares a temporary string, fills it, and then converts it once more before writing it to the output box. None of this changes the result, but it bloats a long, repetitive handler and hides the simple arithmetic each branch performs. I want the handler tidied so that every textbox value, computed position and stored row value is exactly what it is today.

The handler parses textBox1 and textBox2 with int.Parse under NumberStyles.AllowThousands, calling .ToString() on the Text properties first. It then branches on the nudge selected in comboBox2. Each branch declares an int iint_num1 and a string istr_num2 and computes iint_num1 as input_x * 10 + 10 plus or minus a small offset. The branches I am touching use 0, +1 to +5, and -1 to -5, and the "補正無し" branch for comboBox3 works the same way on input_y. Each of these branches converts the int with System.Convert.ToString into istr_num2 and writes istr_num2.ToString() into textBox10 or textBox11. Later, the row view fields "変換ｘ" and "変換ｙ" are assigned textBox10.Text.ToString() and textBox11.Text.ToString().

Nothing here is broken. The cost is noise. Calling ToString() on a string returns that same string, so the extra calls and the temporaries carry no meaning. Multiplied across a dozen near-identical branches, they make the arithmetic harder to scan and invite copy-paste drift.

I considered collapsing the branches into one lookup from combo text to pixel offset, which the repetition clearly suggests. I am holding back for now. Several branches match literal item text with odd full-width and half-width characters, one of which is the noted half-width "(". The quarter-step branches round differently (input_x 12 gives 133), and I have not rechecked every branch's semantics. A table would tie this cleanup to a behaviour review. So I keep every branch and its condition intact and only drop the redundant conversions. The int iint_num1 stays, assigned as before, and its value goes straight through System.Convert.ToString into the textbox. The istr_num2 declarations disappear from the branches I touch. The quarter-step branches and the remaining comboBox3 branches are outside this pass, so whether they carry the same pattern still needs a look.

On edge cases: int.Parse(string, NumberStyles) receives the same string either way, so "1,250" still parses to 1250. A leading sign or surrounding spaces still throw into the existing catch. One subtle point is null. If Text were null, the old .ToString() would have thrown a NullReferenceException, while int.Parse on null throws ArgumentNullException. WinForms TextBox.Text returns an empty string rather than null, so in practice this should not arise, and the catch handles either. Likewise, assigning textBox10.Text directly to the DataRowView column stores the same string value as before.

Nothing outside this handler depends on istr_num2, since it is local to each block. The drawing loop that later parses cells 16 and 17 sees identical text. The declarations removed are all block-scoped, so no other code should reference them.

A test should pin down the observable outputs rather than the structure. For a few input_x values, each comboBox2 selection I touch should produce textBox10 equal to input_x * 10 + 10 plus that branch's offset. The comboBox3 "補正無し" case should give input_y * 10 + 10 in textBox11. Thousands-separated input such as "1,250" should still parse, and signed or space-padded input should still end in the catch. After the handler runs, the row's "変換ｘ" and "変換ｙ" columns should match the textbox contents exactly.